The skill case "04" that raises a unit's DodgeBuff tracks whether it is applied with the same flag another skill probably uses. One skill can then block the other or clear its state. Each buff should apply once and come off cleanly.

Right now, the apply branch for case "04" adds TempSkill.Effect[0] to MPU.DodgeBuff only if SkillCheck[0] is false, and then sets it. The matching removal branch subtracts the effect and resets SkillCheck[0]. Slot 0 is probably already the guard for a different skill. If so, whichever skill applies first stops the other from applying. Removing the dodge buff would also clear the other skill's flag, so that skill could stack on its next application. I'll move both the guard and the reset to SkillCheck[2]. That keeps the existing array-of-flags pattern instead of adding a one-off bool field.

I still need to confirm that SkillCheck has at least three entries and that index 2 isn't claimed by another case. Apply and removal must use the same index, or DodgeBuff will drift. A test should apply this skill alongside the one using slot 0 and check that both effects land. Removing the dodge skill should restore DodgeBuff exactly and leave the other flag alone.